When an item marked as enlarged (imagenAmpliada) is drawn, its image is resized using the current scale and zoom factor. The head-cut check therefore sees a different image than the original. The enlarged item should be checked using its original image, unaltered by the zoom level.

In this drawing path, each item's image is cloned into itemImage. When item.imagenAmpliada is true, the clone is replaced by a new Bitmap from Redimensionar, sized to anchoAmpliado and altoAmpliado. Those dimensions come from the image size divided by escala and sngZoomFactor. When cabezales is greater than zero, that resized bitmap goes to comprobarCorteImagenEnCabezales along with the bounds. The bounds width and height already describe the item's placement, so the resized pixel data probably makes the cut detection depend on the view zoom. The extra resize also allocates another bitmap, and the intermediate clone is never disposed. I'm removing the enlarged branch so itemImage is always the plain clone.

anchoAmpliado and altoAmpliado may then be unused. I still need to check whether anything later reads them before I drop them. A test should compare the cut result for an enlarged item at two zoom levels and expect it to be the same.